The Blend overrides in the post-effect settings classes copy `this` into a local variable (`currentSetting`, `s`) and then assign the lerped field through that alias. It is needless clutter and reads as if a separate object were being written. Each override should assign its own field directly, with blending behaviour unchanged.

Right now `ChromaticAberrationPostEffectSettings.Blend` calls `base.Blend`, casts `fromSettings` and `toSettings` to its own type, stores `this` in `currentSetting`, and writes `currentSetting.aberration = Mathf.Lerp(...)`. The alias is a class reference to the same object, so it creates no copy and does nothing. It only makes a reader check whether a different instance is meant. Assigning `aberration` directly says the same thing more plainly. The Vignetting (`s.vignetteColor`) and BloomWithLensGlare (`currentSetting.dirtyIntensity`) overrides follow the same pattern, so I'll clean all three the same way to keep the family consistent.

The casts of from and to stay as they are. The Mathf.Lerp and Color.Lerp calls are unchanged, and so is their clamping of lerpTime to 0..1 that the comments describe. Behaviour should be identical. A test could blend two instances at 0.5 and at a value past 1 and confirm the field ends up at the midpoint and at the target respectively, the same as before.